The dolphins tests sign in by clicking fields and typing on their own. This duplicates what the sign-in tests already do and can break if the splash screen is still up when they start typing. The same goes for catching console output to check the upgrade redirect. The dolphins tests should reuse the shared sign-in and output-capture routines so they stay in step and run reliably.

Right now the dolphins sign-in step waits for "Sign in" to appear. It then clicks the first TextField and types the user, clicks the PasswordField and types the password, and presses return. Nothing checks whether the splash screen is still showing, so the clicks could land while "splashScreenTexture" still covers things. The upgrade check at the end does its own work too: it swaps Console.Out for a StringWriter, clicks "Click here to upgrade", puts stdout back in a finally block, and then checks for "redirect=dashboard/payments-new.php". Both pieces are probably copies of code the sign-in tests already hold.

I'll wait until the splash texture is gone, allowing 12 for it and showing GUIScreen.Render() if it fails. Then I'll call SignInTests.SignIn(user, password) and wrap the upgrade click in SignInTests.Printed. I'm assuming both are static and public, or at least reachable from here; that still needs a look. Printed must return the captured text as a string and must restore stdout even when the click throws, as the current finally does. The test itself should still assert the redirect text and the switch to MainScene.